Singleton access across the tint, moon, parallax and time-of-day code is spelled out the long way, with the generic base class named at every call: MySingleton<TimeOfDayManager>.instance, MySingleton<Frog>.instance, MySingleton<RainManager>.instance and MySingleton<FrogCamera>.instance. This makes already dense formulas, such as the brightness and saturation multiplies, the death fade and the cave fade, harder to read and review. Each manager should be reached through its own class name, for example TimeOfDayManager.instance. Behaviour must stay exactly the same: same objects, same values, same timing.

In SmartTintParams the update reads the current time of day, the global brightness and saturation coefficients (the thunder-free pair when m_IgnoreThunder is set), m_TimeSinceDeath for the grey and saturation fade, and the frog's time since the start of the game. Every one of those reads goes through MySingleton<TimeOfDayManager>.instance or MySingleton<Frog>.instance. The four lines that scale m_CurParams x, y, z and w are mostly boilerplate, and the coefficient names they use are hard to pick out.

TimeOfDayManager is declared as deriving from MySingleton<TimeOfDayManager>. That means the static instance member can be reached as TimeOfDayManager.instance through the derived class name. In C# that resolves to the same static field on the closed generic base, so there is no second instance and no extra lookup. Frog, RainManager and FrogCamera are probably declared the same way. I still need to look at each class before using the short form for it. If one of them does not derive from MySingleton<Self>, the short form will not compile, and that class has to keep the long spelling.

I am choosing plain textual substitution over other options. Caching the instance in a local or a field in SmartTintParams would cut the repetition further. But it would change when the instance is resolved, which matters if a singleton is replaced or not yet set up when Start runs. The same rewrite also applies to TimeOfDayManager's own death timer, cave fade and thunder handling, to Moon's horizon and cloud alpha code, and to ParallaxSprite's water renderer registration. Applying it everywhere keeps one style across the codebase instead of a mix. The work is a mechanical sweep of every MySingleton<X>.instance use for these four types, probably in more files than the ones I have open. Operator precedence does not change, because member access binds the same either way. So expressions like Mathf.Clamp01(1.0f - TimeOfDayManager.instance.m_TimeSinceDeath * fGrayFadePerSecond) keep their meaning.

There are some edge cases to watch. A derived class could declare its own static member called instance that hides the base one. In that case TimeOfDayManager.instance would bind to the hiding member and change behaviour, so I should check that none of these classes does that. Calls inside TimeOfDayManager itself, such as Frog.instance.IsDead(), are unaffected because they name other types. Write sites matter too, such as the assignment to FrogCamera.instance.m_WaterRenderer in ParallaxSprite. They must still write to the shared instance, which they will if the member resolves to the base static.

The comments stay as they are: the 3.5 blend note, the roughly 3.3 second brightness fade and 2 second saturation fade behind the end screen, and the one-third-second start fade. The constants and conditions they describe are not touched. The fGrayFadePerSecond of 0.3 and fSatFadePerSecond of 0.5 remain, as do the `> 0f` check on m_TimeSinceDeath and the `< 1f / 3f` start threshold.

For testing, the main check is that the project compiles with no MySingleton<...>.instance uses left for these types. The runtime output of SmartTintParams should match what it produced before for a fixed time of day, thunder state and death timer. A useful check is that, with m_TimeSinceDeath at 1, the grey ratio comes out at 0.7 and the saturation value at 0.5. Another is that the start-of-game fade still scales RGB from black over the first third of a second. The moon placement and the water horizon registration should also behave the same in a quick play session.